The transport charges method-of-payment combo box on the ICS declaration item editor does not validate the way the other combo boxes probably do. Its check runs only after focus has left, so it cannot hold the user on a bad value. It should validate at the same point as its siblings.

In the designer setup, cboTransportChargesMethodOfPayment attaches OnComboBoxValidating to the Validated event, using a bare method group. Validated fires only after validation has finished and focus is moving on, and its arguments carry no Cancel flag. So any handler that tries to reject the entry and keep focus has no effect for this control. The handler's name says it is meant for the Validating stage. This wiring was probably a slip when the control was added by hand.

I will subscribe the handler to Validating with an explicit CancelEventHandler. That matches the event the handler is named for, and it matches the verbose delegate style of the ButtonClick, KeyDown and KeyUp lines around it. I still need to check that OnComboBoxValidating's signature fits CancelEventHandler, and that no other combo is wired the same wrong way. A test should pin down that an invalid value in this combo cancels validation and keeps focus, as it does for the other combos.